Tapping an attached file on the non-Fieldseeker location page sometimes opens it with the wrong type. The page picks the file type by looking for tokens such as "pdf", "doc", "mp4" or "xls" anywhere in the attachment's key. So a file named like "pdf_summary.docx" is treated as a PDF and shown in the in-app viewer, and "mydoc_video.mp4" is saved as a .doc. The type should come only from how the key ends, so each file opens with the right extension and the right viewer. The other attachment pages have the same fault and should behave the same way.

When a label is tapped, the handler looks up the matching stream in objImageStreamDictionaryLis by labelObj.ClassId. It then runs a series of lowercase Contains tests to choose strfileExtn, writes the bytes to a cache path with that extension, and decides between a WebView for PDFs and the platform launcher for everything else. The groups are video (mp4, mov, avi), documents (docx, doc, rtf, txt), spreadsheets (xlsx, xls, csv) and finally pdf. They are not exclusive, so each later match overwrites an earlier one, and PDF always wins.

The root cause is that Contains matches the token anywhere in the key. Any key whose stem happens to include one of these tokens is misread. "pdf_summary.docx" becomes pdf and goes to the WebView. "mydoc_video.mp4" gets the video extension first, and the document group then overwrites it with doc. "avid_notes.txt" only comes out right because the later group happens to overwrite the earlier one. The PDF test that selects the WebView is a separate Contains check, so it has the same problem on its own.

The fix I want is to change every one of these tests to EndsWith on the lowercased ClassId. I considered Path.GetExtension, but it depends on a dot being present. A suffix test behaves like Path.GetExtension for well-formed names and does not need that assumption. It also leaves the structure of the handler intact, which keeps the edit small and lets the same mechanical change go into the sibling pages. SiteVisitMosquitoInspection, RecordActivityUpdateForm and AddNewLocation use the same pattern and need the same treatment. SiteVisitMosquitoInspection in particular tests DOC before DOCX and XLS before XLSX with Contains, so .docx and .xlsx files there currently get the shorter extension. Suffix matching fixes that without any reordering. The remaining pages that share this pattern still need a look.

On edge cases: a string that ends in "docx" does not end in "doc", and the same holds for "xlsx" and "xls". That means the suffix tests are mutually exclusive, and at most one branch assigns the extension. The DOCX-before-DOC ordering becomes harmless rather than required, so I can leave it in place. The comments here that explain that ordering, and the ones saying a later match overwrites an earlier one and PDF always wins, describe the Contains behaviour. I should reword them to say the extension now comes from the key's ending, as the other pages' comments do. Case handling is unchanged because both sides are still lowercased. If no suffix matches, strfileExtn stays empty and the file name still ends in a bare dot. That is the same fallback as now, and it is worth keeping in mind even though it is not what this change addresses.

The second PDF check, the one that routes to the WebView, must switch to EndsWith together with the extension logic. Otherwise the two could disagree: a file could be saved as .docx but still be loaded into a WebView because "pdf" appears in its name. Keeping both checks on the same rule keeps the viewer choice consistent with the extension written to disk.

A test should pin down that "pdf_summary.docx" yields docx and goes to the launcher, and that "report.pdf" yields pdf and opens in the WebView. It should also check that "mydoc_video.mp4" yields mp4, that "Budget.XLSX" yields xlsx rather than xls, and that "notes.doc" yields doc. Finally, a key with no recognised ending should leave the extension empty. Running the same cases against each affected page would confirm they now agree.